The cast build number comes back as -1 unless another getter has already read cw.bin. Version strings with a multi-digit major, such as "Release 10.2.3 ( Build 45 )", fail with "Major is mandatory". Callers need correct version and build info whatever order they ask for it.

GetCastBuildNo just returns _buildNumber. That field stays -1 until ReadCwbin has run, so the result depends on call order. The other getters probably guard on _cwbinWasRead and read lazily, though I still need to confirm that. The fix is to make this getter follow the same pattern: if _cwbinWasRead is false, call ReadCwbin, then return the field. Making the caller read first is not a real fix.

The version regex in ReadCwbin begins with a greedy ".*". It backtracks only as far as it must, so the first capture group gets just the last digit before the first dot. For "10.2.3" that is 0, and VersionInformation rejects it. Switching to a lazy ".*?" gives the whole leading number to the group. The rest of the pattern is anchored by the " ( Build N )" suffix, so the other groups stay the same. Tests should cover a fresh instance returning the real build number on the first call, a two-digit major parsing as 10, and a single-digit major still parsing correctly.